Property attributes across the view models name their display templates through several different holders: Templates, PropertyDetail and PreferredProperyTemplates. That makes it unclear where a template comes from. Template names should be referenced through one consistent source, including in this settings bindable, so the attributes read uniformly.

In this bindable, the three settings rows MaxTriangleSize, SmallestHoleDiameterDisplay and FinalizeDisplay carry Property attributes at orders 6, 7 and 8. They pass Templates.TextEntryLabelLeft or Templates.BoolEntryLabelLeft as the template argument. Other view models reach the same names through PropertyDetail or PreferredProperyTemplates. Having three holders for one set of template keys is confusing, and the misspelled PreferredProperyTemplates adds to it. The plan is to move everything onto a single PropertyTemplate holder. Here I only swap the qualifier. Group, order and CompositeGroup.None stay exactly as they are, so the rows keep their place in the settings group and their doc comment stays accurate.

Elsewhere the same sweep renames named arguments from templateName to template and from defGroup to compositeGroup, and drops usings that are no longer needed. I still need to check that PropertyTemplate exposes every member now in use. Those include TextEntryLabelLeft, BoolEntryLabelLeft and the custom templates such as ToyLengthValueSlider. A test should confirm that each decorated property resolves to the same template string as before, so the view keeps rendering these rows the same way.